The encoding test for the network messages checks things that are not the codec. One assertion parses a fixed literal with IPAddress and so only tests the framework. Another pins the login message's ProtoKind number. Both should go, so the test fails only when encoding or decoding breaks.

The codec test encodes c2s_login, c2s_choose_car, c2s_exchangecode and c2s_ping, and compares the bytes. Two assertions sit among these checks. The first checks that login.ProtoKind equals 1007. It does not exercise GenericsEncode at all and only restates a constant, which is probably better covered where message kinds are dispatched. The second parses the literal 0x7F000001u as an IPAddress and expects "127.0.0.1". It never touches our code and cannot fail because of anything we write. Its comment ties it to the login reply's ip, but no reply is decoded here.

I will drop both rather than rewrite them. A real check of the reply's ip belongs in a test that decodes an actual reply, which still needs a look. After this, every remaining assertion compares bytes from GenericsEncode, or a round trip through GenericsDecode. The ping case still pins an empty body. I should check whether the IPAddress import is still used elsewhere in the file.